When the date format for the Import\Export option is entered in lower case in Advanced Settings (for example "dd/mm/yyyy"), Export Messages under Notifications should still date its CSV output correctly. Advanced Settings accepts either case, so the export needs to read both forms as the same format rather than depending on upper-case tokens.

The export test builds a frmDPSExp with CSVDateFormat set to "DD/MM/YYYY", the upper-case spelling that AdvSettings.DateFormat holds by default. Advanced Settings also lets a user type the format in lower case, and that value probably reaches CSVDateFormat unchanged. If the export's format handling only recognises the upper-case tokens, a lower-case "dd/mm/yyyy" could go wrong. The bigger risk is that "mm" gets handed straight to a .NET date format, where it means minutes, not month. The export code that interprets CSVDateFormat still needs a look, and it should treat the tokens without regard to case before it builds dates.

I would rather normalise case where the format is read than force Advanced Settings to store upper case, because values already saved in lower case would otherwise stay broken. In the test I switch CSVDateFormat to "dd/mm/yyyy" and extend the comment to say lower case is accepted. The existing assertions on the exported dates should still hold with the same expected DD/MM/YYYY output. The test then pins down that month and minute are not confused and that the order of day, month and year is kept.